The union pages decide who sees the assistant button, the leader-change option and the editable notice hint by comparing the member's PLevel with bare numbers such as 1, 2 and 20. Nothing at those checks says which post each number means, and they could quietly drift from the post definitions. The checks should be written in terms of named posts, with exactly the same permissions as today.

In the home page, the assistant button and the "edit notice" hint are currently gated on `plevel == 1 || plevel == 2`. The leader-change button is active only when `Chagne_captain == 1` and `plevel != 1`. Other union screens do the same thing. The post slot item already compares against `UnionMember.PostType.Vice` and `(int)postType`, yet still tests the player's own level against a literal 1. The boss prepare panel blocks summoning with `plevel != 20`. The enum already exists, so I want every check to use it: Chief where the code says 1, Vice for 2, Normal for 20. I keep PLevel as an int and cast the enum member to int, the way the slot item already does with `(int)postType`. Turning PLevel into the enum type would touch far more code than this needs.

The main risk is a silent change in behaviour. Before swapping anything I need to confirm in `UnionMember.PostType` that Chief is 1, Vice is 2 and Normal is 20. The nearby comments still speak of "PLevel 1 and 2" and "PLevel is 20", so they should probably be reworded too. A test should check, for each post level, that button visibility, the leader-change gate and summon permission come out exactly as they do now.